The chained timeline player drifts out of sync with its parts. Rewinding leaves the first part where it was, and the part being left stays running. Switching parts without asking to play still leaves parts running. A jump made while the chain is paused runs the part but stops at its end instead of carrying on into the next part. Each of these should keep the chain's state and its parts' states in agreement.

The root cause is that a part's JumpToTime starts that part playing. The current code does not account for this. SwitchToTimeline calls Pause before it jumps the outgoing part to 0, so that part ends up playing again in the background. The incoming part is jumped and is never paused, so with isPlaying false it keeps running. Rewind pauses the current part and then jumps it to 0, which restarts it. It also never moves the first part to zero and only resets the index and currentTimelineStartTime. In JumpToTime, landing inside a part plays that part, but the chain's isPlaying is left unchanged, so the chain probably never hands off to the next part.

My fix is to pause after each jump, not before it. SwitchToTimeline then calls Play only when isPlaying is true. Rewind becomes SwitchToTimeline(0, false, 0), so it reuses the same reset path instead of repeating a partial copy of it. In JumpToTime, I set isPlaying to true so the chain follows the part it just started. Tests should check several things: after switching, the old part is paused at 0; switching without play holds the new part's time while the loop runs; a paused jump near a part's end continues into the next part; and Rewind leaves every part paused at 0, still at 0 after the loop runs.